The Silvicultura work screen carries its own logic for receiving the device session and starting or finishing its controller. Other application screens will need the same flow. The screens should share a common base so each application does not rebuild this plumbing. The Silvicultura file should stay tidy and compile cleanly after the move.

The Silvicultura presentation model imports `Cadastro...ModuloBase.Aplicativos.Dados` and `Presentation.View.UseCase.ViewModel`. These imports probably serve the view-model base it builds on today and the application identity data it handles directly. I am moving session intake and controller start/finish into a shared configuration-screen base under `ModeloApresentacao.Aplicativos`. That base takes a `SessaoDoDispositivo` and runs the controller's `ComandoInicializar`. A sibling generic base opens the chosen configuration screen. Once the Silvicultura class relies on the shared base, those two namespaces probably have no use left in this file, so I drop them and leave the remaining imports alone.

I am not hiding the old usings behind aliases. Leaving dead imports would keep pointing readers at the old view-model path. I still need to check that no type in this file resolves only through those namespaces. The build should pin that down. A test should confirm that opening the Silvicultura screen with a session still sets the controller's session and runs initialization.